In AreaHealingPerk's per-target loop, the local that holds each target's heal value is named `num`, which says nothing about what it means. Rename it so the loop reads clearly to whoever maintains the healing logic, with no change in behaviour.

Right now the loop over each coordinate's targets pulls the base value out of `_splashCoords[coord]` into a local called `num`. It multiplies that by `PreferedTargetDamageMod` when the object's type matches `favouriteTarget`, then passes it to `ReceiveDamage` on the `BattleMapObject`. The comments already talk about "the amount", so renaming the local to `amount` makes the code match its own comments. I'm keeping `amount` rather than something like `healAmount` because the value goes into `ReceiveDamage` and the modifier is named as a damage mod. A heal-specific name would clash with those calls.

This is a pure rename of a local inside one method. Nothing outside it can refer to the variable, so no other code needs updating. The favourite-target multiplication, the DamagePoint check that gates only the visual effect, and the `ReceiveDamage` arguments all stay as they are. Existing behaviour tests should pass as they do now, and no new test is needed.